The scheduled-permission detail view's recipient and resource pickers (and similar calls in other views) reach the shared picker helpers by the short name `Common.Utils`. As the shell's namespaces and helper classes are reorganised, that short name stops resolving reliably to the shared helpers. The pickers must keep calling the same shared helpers and keep working as they do now.

In the recipient picker and the resource picker, the code calls `Common.Utils.SelectUserOrUserGroup` and `Common.Utils.SelectAddableResource`. C# resolves `Common` by walking outward from `Garvanex.Shell.Views.DetailViews.ScheduledPermission`, so today it probably lands on `Garvanex.Shell.Views.Common`. Once a closer `Common` exists, probably somewhere under `DetailViews`, the same text points at the wrong place or fails to compile. The SharedChannel view calls `Common.Utils.SelectChannel` and has the same problem. Other files hit a related clash on the bare name `Utils`, and they fix it with a using alias.

Here I qualify the call as `Views.Common.Utils`. `Views` resolves at the `Garvanex.Shell` level, so it names the shared helpers without depending on any nearer `Common`. That is shorter than a full global path and less fragile than relying on lookup order. Behaviour does not change: a cancelled picker still returns early and keeps the current value. Tests should confirm the project builds and that a cancelled picker leaves `RecipientId` and `ResourceId` unchanged.